The ground agent's dashboard reports the connected cloud vault the wrong way round. It shows the GUID where the name belongs and puts the name in parentheses, as in "Connected to vault {guid} (Sample)". Its status data probably carries the same swap. The name should come first, with the GUID in parentheses, and the status should report VaultName and VaultGuid correctly.

The test currently waits for "(Sample) at" and asserts "Connected to vault {CloudVault} (Sample) at 127.0.0.1." That pins the swapped output. The likely cause is the argument order of SetRemoteVaultInfo, which takes (guid, name) while at least one caller probably passes name first. I'm changing the signature to (name, guid) so it reads the way callers naturally pass the values. I could instead reorder every call site, but I'd rather have a signature that matches the dashboard's "name (guid)" wording. Every caller and override of the virtual method still needs a check so none is left passing the old order, because both parameters are strings and the compiler won't catch a mismatch.

The test should wait for "({CloudVault}) at" and then assert "Connected to vault Sample ({CloudVault}) at 127.0.0.1." Matching the HTML alone could hide a second swap in the structured status. So I'll also fetch the status through WaitForStatus and assert the VaultName and VaultGuid fields as the pair ("Sample", CloudVault).